The activity status values were renamed: booked is now scheduled, active is now in_progress, and unsupported is gone in favour of undefined. The helpers that pick a status colour and label, and the one that turns an observation status into an activity status, still use the old names. They need to use the new ones so the project builds and scheduled and in-progress activities still get the right colour and text.

Right now the colour and label helpers check x.status against Activity.Status.active and Activity.Status.booked. ObservationStatusToActivityStatus maps planned to booked and registered to active, and sends any status it does not list to unsupported. Those members no longer exist under those names. The parse loop elsewhere now runs from undefined to cancelled and returns undefined for unknown input, which suggests undefined is the new catch-all. I could add alias members to the enum so this file stays untouched. I'd rather not: two names for one value would linger and blur which one is real. So I'm renaming the references here: active becomes in_progress, booked becomes scheduled, and the fallback becomes undefined. The comment on the fallback needs the same update. Nothing else about the branches changes. The scheduled branch still does its time-window checks, and completed and cancelled keep their behaviour.

Other files still need a check for leftover old names. The renamed Activity.Type and authentication reply values are the likely places. A test should check that each observation status maps as expected: planned to scheduled, registered to in_progress, final to completed, cancelled to cancelled. It should also check that an unlisted status gives undefined, and that in_progress still reads "In progress" with the in-progress colour.